The saving code in the Caching class is hard to read because of its names. A field is named exactly like its type, NavigationView. The shared progress text is an all-caps PERC. Locals are called x, sk, re, d and multiple, the percentage helper takes num and length, and two methods take a parameter written like a field, _app. One lambda is also wrapped in a needless explicit cast. Please tidy these names so the code says what it means. The home screen reads the shared progress text, so it must keep showing the same percentage.

The Caching class saves quick actions and apps for offline use and reports progress as it goes. The SaveEverything loop adds one for each quick-action report and five for each app, then calls UpdateCacheIndicatorText. That method writes a string such as "28 %" into the public static PERC and copies it to the home fragment's progress_percentage label. When the run ends, PERC goes back to "0%". The home screen's status branch also reads Caching.PERC to restore the label while a save is still running. None of this logic is wrong. The problem is that the names hide what it does.

The worst case is the field NavigationView, which has the same name as its type. Any reference like NavigationView.Menu makes the reader stop and work out whether it means the type or the instance. I am renaming it to _navigationView, which matches the underscore style the class already uses for _homeFragment, _apps, _skins and _quickActions. PERC becomes Percentage. The counter called multiple is really a count of finished units, so it becomes done. UpdateCacheIndicatorText(num, length) becomes (done, total), which lines up with the comment inside it that explains the total and the truncating division. The loop variable x over NEWRECORDDEFINITIONS becomes definition. In the quick-action report path, sk, re and d become skin, report and dataAssist.

I thought about giving the static a property wrapper or moving it onto the fragment, since it is shared state. That would change how it behaves, and this is meant to be a naming pass only. So I am renaming the field and leaving it a public static String. The comment on it still holds: it is shared across instances and reset to "0%".

LoadItems and CacheWholeReport each take an App parameter named _app. An underscore on a parameter makes it look like a field, so both become app. The local skin in the quick-action path does not clash with the skin local in CacheWholeReport, because they live in different methods. The explicit Func<SurveyRecordPrimitives, bool> cast and the typed lambda parameter inside SingleOrDefault add nothing, because the compiler infers both. I am reducing it to r => r.Id == rec.sid. It still calls SingleOrDefault, so a duplicate sid still throws, as the comment there says.

Because Percentage is public and static, it has a reader outside this class, the home screen, which sets progress_percentage.Text from it. That reference has to be updated together with this rename, or the build breaks. I should also search the rest of the project for any other use of PERC or of the old field name before I finish. The comment that refers to sk also needs updating so it matches the new local name.

Since this is mostly renaming, a test should check that visible behaviour is the same. With four quick-action reports and two apps, the label should read "28 %" after the reports and stop at "100 %" before the final reset. Percentage should be "0%" once SaveEverything ends. The home screen should show the current Percentage while a save is still in progress. The constructor should still wire everything the indicator methods use, including the home fragment that UpdateCacheIndicatorText and HideCacheIndicator write to. A run should also confirm that menu groups 1, 2 and 3 are hidden and shown again through the renamed navigation view field.